When I choose "增加标注" (add annotation) from the right-click menu on empty space and then drag a line across a contour map, no annotations get added. The drag should work on the contour map under the press point, without selecting that map first.

In the mouse-down handler, the OS_Select branch checks whether a rubber band is active. That means reversible_line or reversible_rectangle is not paused. If so, it breaks out at once, before cur_select_shape is set from IsSelectShape. That is right for drawing lines and rectangles, where pressing must not select or drag a shape. The add-isoline-note mode also draws a rubber-band line, though. It then works on cur_select_shape. So whatever was selected before the menu click is used, which may be nothing or some other shape, and no notes appear.

I'll keep the early break so dragging stays disabled. Inside it, only when ControlState is psAddIsolineNote, I'll set cur_select_shape from IsSelectShape(e.Location). Other rubber-band modes stay as they are. The test should open the popup menu outside the grid, click "增加标注", then drag on the grid away from wells. It should assert that the note count goes up. A press that hits no contour map probably leaves cur_select_shape empty, and that case still needs a look.